The star-play controller exposes its view and its active item under names that don't say what they return. "uiWidget" hands back the game view controller, and "usingPropType" hands back the prop item in use, not a type. Anyone reading the toy, item and effect code, or the tests, has to look up the declaration to see what they hold. I want these public accessors named after what they actually return, with every caller updated to match. The game and the tests should behave exactly as they do now.

The test class reaches into the controller in two ways. It casts `Controller().usingPropType` to `RowErasePropItem` or `ColErasePropItem` so it can ask which rows or columns a toy will erase. It reads `Controller().uiWidget` to check that `AllButtons` are enabled again after a toy fires, and to check `clickMode`. That is `ClickMode.Normal` after the mask is tapped, and `ClickMode.Erase` after buying the erase item. In the controller, `uiWidget` simply returns `parentController`, a `GameViewController`, and `usingPropType` returns the `propItem` field, a `PropItem`. Neither name describes its value, and the "Type" suffix actively suggests a `PropType` enum, which is a different thing.

I'm renaming both properties so they match the types they return, and moving every caller in one pass. I could keep the old names as obsolete forwarding properties, but then there would be two names for the same thing and the confusion would stay. Callers are internal to the game, so a clean rename is cheaper. The compiler will flag any caller I miss.

The effect scripts change with the controller. The streak effect reads `ToyTransform` and `EffectContainer` and, when the bonus lands, calls `UsePropItem`, `SetAllButtonState` and `ShowAddStepAndTime`. The step/time animation disables and re-enables the buttons. Inside the controller I'm also tidying some other names: `realignConfigs`, the local `posY` that actually holds the parent's position, and the `OnFinishInternal` parameters. Any other users of the renamed public members still need a look. The test file only needs its references moved to the new names.

The tests' job here is to show nothing but names moved. The row and column counts, the star totals, the score string, re-enabled buttons and the click modes should all assert exactly what they do today. The casts still rely on the property returning the concrete erase item for toys 20001 and 20002. That part is untouched, so those assertions should pass unchanged.